The slider's point-building code is hard to read. The template image used to clone the points has an unclear name (`npPoint`), and there are casts to int on values that are probably already integers. It should be tidied so its intent is obvious, with the number and layout of the points staying exactly the same.

`SetPoints` takes the first entry of `imgPoints` as a template. It reallocates the array to `count` entries and instantiates `count` copies. Each copy is parented under the slider and offset horizontally by `(i - count/2)*70` from the template's anchored position, and each keeps the template's y. The name `npPoint` says nothing about that role, so I'm renaming it `templatePoint` everywhere it appears. The `(int)count/2` cast does nothing because `count` is already an `int`, and integer division applies either way.

In the level branch, `(int)levelInfos[...].group / 10` casts `group` before dividing. `SetPoints` takes an `int`, so dropping the cast only compiles cleanly if `group` is already an integer type. That's probably the case, but I'll check `LevelInfo` before relying on it. If `group` is an int, the division and truncation stay the same. This is a readability pass like the renames elsewhere, so nothing beyond the names and casts should move. A check should confirm that the same number of points is created at the same positions for the Level type.